The uninstaller shows "Uninstall Selesai" (done) as soon as it starts the hidden folder-deleting command. It does not wait for the folder to be removed. While the user reads that box, Uninstall.exe is still running from inside the install folder, so the delayed rmdir can fail and leave FeederX behind. The install folder should be fully removed once the user closes the box, and the tests should check exactly that.

Right now the uninstaller starts a hidden `cmd /C ping 127.0.0.1 -n 2 > nul & rmdir /S /Q` on the install directory, then shows the success message box. That box blocks, so Uninstall.exe usually stays alive well past the short ping delay. Because Uninstall.exe runs from the folder being deleted, the rmdir probably cannot remove it. The fix is to show the message box first and start the command afterwards, so it runs only after the process is about to exit. I prefer this over lengthening the ping delay, because no fixed delay can outlast a user who leaves the box open.

The test AnsweredYes_RemovesFeederX_AndSaysItIsDone currently expects the files to vanish while the box is still open. That is the behaviour I am moving away from, so the test has to change. It should wait for the box and pause a few seconds. During that time exactly "AppData/Local/FeederX" should remain, and FeederX itself should have exited. Then the test clicks OK, waits for the uninstaller to exit, and only then requires Installed() to become empty. Clicking OK is needed in more than one test, so I'm pulling it into a small Close(caption) helper. The second-instance test now also hits this box before the "Error" window, so it must close it first. Separately, the standalone app's fallback Process.Start calls inside catch blocks can throw again, and they should swallow that failure.